When a test creates a job with no file names, the helper only makes the job's "bak" folder and no "in" folder. Tests of an empty but present input folder therefore actually run against a missing folder. The helper should always create both folders.

Right now `CreateJob` creates `Root/name/bak` up front. It only creates the "in" folder inside the file loop, through `Path.GetDirectoryName` on each file path. With zero `fileNames` the loop never runs, so "in" never exists. A test meant to cover "nothing to download" instead covers "source folder missing", which is a different path in the downloader. The fix is to create `Root/name/in` next to "bak" before the loop and drop the per-file call. That makes the folder layout independent of how many files are passed.

The one thing the per-file call handled is a file name with a subfolder in it. After this change such a name would fail on write, so I need to check that no caller passes nested names. I'm also narrowing `OldTime` to private since it reads as an internal detail, but I still need to confirm no other test references it. A test should pin down that `CreateJob` with no file names leaves an existing, empty "in" folder.